The two re-entrancy guards in the fortune-fetching server class are named bUpdateKD1 and bUpdateKD2. Nothing in the names says which guard protects the sent-fortunes request and which protects the received-fortunes request. Anyone reading GetAllSentFortunes, GetAllReceivedFortunes or the response handling in Update has to trace each use to work it out, and it is easy to reset the wrong one. The guards should be named for the request they protect. Behaviour must stay exactly as it is.

Today bUpdateKD1 is set to true in GetAllSentFortunes, and that method returns early while the flag is set. Update clears it when wGetAllPostedFortunes is done and has text. bUpdateKD2 follows the same pattern for GetAllReceivedFortunes and wGetAllReceivedFortunes. The logic is sound. The names are the problem: "1" and "2" say nothing, and "KD" is unclear. A reader has to cross-check four places to match each flag to its request.

I'm renaming them to bUpdateKDSent and bUpdateKDReceived, so each name matches its method and its bGetAllSentFortunes / bGetAllReceivedFortunes counterpart. I'm keeping the "bUpdateKD" prefix instead of coining a new stem. That keeps the change a pure rename and keeps the pair recognisable next to the existing fields. Both fields are private, declared with no access modifier, so nothing outside this class should reference them. I still want a quick project search to confirm no reflection or string lookup uses the old names. In the same pass I'm also renaming ReadMenu.AlertPressed's parameter from _S to _Button, which is purely a readability fix.

The main risk is swapping the pairing. Each flag must be set in one method and cleared in the matching response branch: Sent goes with wGetAllPostedFortunes, and Received goes with wGetAllReceivedFortunes. A test should pin down the guard behaviour. A second GetAllSentFortunes call before the posted-fortunes request finishes should issue no new request, and one made after completion should go through. The same applies independently to received fortunes, and a pending request on one side should not block the other.